When two users save a record at the same moment, they can both get the same serial number. That creates duplicate slno values in tables such as ancillary_status_financial. Each new record needs a unique serial, so simultaneous saves on a page must not compute the same one.

Right now the save handler reads MAX(CAST(slno AS UNSIGNED)) from ancillary_status_financial and builds the next serial from it. It then inserts the row, and the page reports "Record not saved" when the insert fails. The read and the insert are separate steps with nothing connecting them. Two requests handled at once can therefore both read the same maximum and both write the same serial, which the comment above the query already warns about. The same pattern probably repeats on the other pages that number rows this way.

The smallest fix keeps the existing MAX+1 scheme and makes the read-and-insert step exclusive within the process. I plan a private static readonly lock object per page class, wrapping everything from the MAX query through the insert and its alert branches. A static field is needed because each request gets a new page instance. I'm choosing this over changing the database schema or moving numbering into SQL, because those would touch every table and the ten-character format. The limits matter:
- Each page only blocks its own table's numbering.
- The lock does not cover several server processes or other writers to the table.
- Exceptions still reach the existing catch, since the lock releases on exit.

A test should fire concurrent saves and check that every slno is distinct.